The terrain generator base class still refers to chunk dimensions, chunk origin and the noise function through short, unclear member names (`mf`, `mg`, `mh`, `nb`, `nd`, `cqp`) and through the chunk's old field names. The chunk class now uses readable names, so these references no longer line up with it. Bring this generator in line with the current chunk and noise APIs, together with the generators derived from it, so the terrain code builds and reads clearly. Generated terrain must stay exactly the same for a given seed and chunk position.

Today `TerrainGeneratorBase.HandleMessage` loops over every column of a chunk. It bounds x and z with `Chunk.DefaultSize.mf` and `.mh`, and it offsets each column by `map.Origin.nb` and `.nd` plus a value derived from `ChunkQueries.RandomSeed`. `BuildColumn` sums several octaves of `Noise.cqp`, scales the result to a height, and walks y down from `Chunk.MaxLocal.mg`. `PlaceTrees` checks `top + height < Chunk.MaxLocal.mg`. It indexes leaves directly into `map.Blocks` with `x2 * Chunk.LayerStride + z2 * Chunk.DefaultSize.mg + y2`.

The problem is that these names are unclear and no longer match the chunk type. `Chunk` now exposes `Size` and `Max` as `Vector3byte` with X/Y/Z fields, `FlattenOffset` in place of `LayerStride`, and `Position` as a `Vector3uint` in place of `Origin`. Any reference to the old members breaks the build. The meanings have to be mapped from how each member is used. `mf` bounds x, `mh` bounds z, and `mg` is the vertical extent: it drives the y loop and it is the stride between columns inside a layer. The same logic gives `nb` as X and `nd` as Z of the chunk's world position. `Noise.cqp` becomes the Perlin/simplex `noise` call with the same arguments, because the derived generators switch to `PerlinSimplexNoise.noise` as well.

I am renaming at each call site rather than adding alias properties or a wrapper that forwards to the new names. Aliases would leave two spellings for the same quantity and keep the unclear names around. The other generators (`ForestBiomeGenerator`, `TerrainGenerator`) move to the same names, so one vocabulary across all of them is the point. I also need `using WeldaVo.Guncraft;` for `Chunk`, and `using WeldaVo.Guncraft.Managers.Terrain;`, which is probably where the noise class lives. I should confirm that against the project.

Behaviour has to stay identical, so the arithmetic cannot move. The flat index remains x times the layer stride, plus z times the column height, plus y. `FlattenOffset` starts at 0x800, which equals 16 × 128 for the default size. `SetChunkHeight` recomputes it as `Size.Z * Size.Y`, matching the old `LayerStride` formula, so the index stays consistent after a height change. The `byte` loop counters compared against `Size.X`/`Size.Z` behave as before. `Max.Y` is still `Size.Y - 1`, so the top y loop bound and the strict `<` tree-height check keep their current edges. The leaf placement still relies on `IsOutOfBounds` before touching `Blocks`, and the casts of x2/y2/z2 to byte are unchanged.

Beyond this file, every other user of the old `Chunk` members and of `Acquire`, `ReleasePool` and `ResizeAll` needs a look. Those methods are now `Create`, `ClearChunkPool` and `SetChunkHeight`. Any remaining `Noise.cqp` callers also need checking, since a straggler will fail to compile or, worse, point to a differently named overload.

For tests, the most useful check is a determinism snapshot. Fix `RandomSeed` and a chunk index, generate with the base generator and each subclass, and compare the resulting `Blocks` arrays against stored reference output. That pins the index arithmetic, the axis mapping of X/Z and the noise call together. A second case should call `SetChunkHeight` with a non-default height and then generate. That confirms `FlattenOffset` and `Max.Y` stay consistent and that trees near the top respect the `Max.Y` limit without writing out of bounds.